The shared resource singleton in renleTec is called evteRia. That name says nothing about its job, which is to hold the localized module names, header names and text strings loaded from language packs. Readers of the communication service, the forms and the language loader have to guess what it is. The class should be renamed to match the project's lm-prefixed naming. Behaviour must stay identical, and every consumer must keep building.

In lmCommService there is a private field `resource` that holds renleTec.evteRia.GetInstance(). The service uses its `_strDict` to build messages such as "Write … Data … Failed" for OutputInfo. The module read and write paths also call evteRia.GetInstance()._moduleDict[moduleIndex] directly to get the module name. The class has only one real role: it is the holder of the language dictionaries that renraNo.LoadDict fills. Its current name is unclear and does not fit lmModules, lmCommService and the other lm-prefixed types next to it. I am renaming the type to lmResource rather than adding an alias or a wrapper, because a second name for the same singleton would only spread the confusion.

This is a pure rename. The GetInstance() singleton access and the `_moduleDict`, `_headerDict` and `_strDict` members stay the same, so lookups and the OutputInfo message formats do not change. The field here keeps the name `resource`. Every reference has to move in one go. That includes the field declarations in the main form, FormSystem and lmModuleSelect, the direct calls in WindowFunctionToString and the MessageBox calls, and the comments in renraNo that name the holder class. The class declaration itself also needs to change. I also need to check for any reflection or string-based references to the old name. The main check is that the solution compiles. A useful test loads a language pack through LoadDict and confirms that lmResource.GetInstance()._moduleDict returns the expected module names.